Members buying a credit package from the member app today have only the immediate purchase path, which credits the wallet at once even though nothing has been paid. A member-initiated purchase should instead wait as a pending request for the gym or platform to approve or reject. Retrying with the same payment reference should not create a second request.

The wallet service interface offers Purchase, which completes a package purchase and returns a CreditPurchaseDto with a 201. That fits a staff-recorded sale, but a member paying by cash, fib, fastpay and similar is unpaid until someone checks. So I am adding a RequestPurchase method to the interface, next to Purchase. It takes the same memberId, homeGymId and PurchaseRequestDto, and it returns a RechargeRequestAdminDto. I reuse the existing recharge-request flow rather than invent a new pending-purchase state, because approval or rejection and crediting the wallet once already belong to that review flow.

The implementation rejects a blank PaymentMethod with a 400, a missing package with a 404 and an inactive package with a 409. It then records credits plus bonus credits and the package price. Idempotency depends on the payment reference: the key is the package id plus the trimmed reference, scoped per member. A repeat returns the existing request with a 200. With no reference there is no key, so each call creates a new request. Tests should pin down the 201 pending status, that a repeat with the same reference gives the idempotent 200, and the refusal codes. The member endpoint that calls this method still needs wiring.